The UI code names subscription states as Free, Pro, MONTHLY, Lifetime, LIFETIME, ActivationFailure, NoSeat, Expired and LifetimeLimitReached, but the cloud client's subscription enum only has the PRODUCER_* names. The UI cannot build against it. Both sets of names should work, with existing numeric values unchanged.

Today the subscription enum has only the PRODUCER_* names and NONE, with PRODUCER_AVATARCREATOR = 9 as the last member. The UI and the new cloud bridge tests expect names like SubscriptionStatus.Free after sign-in. I won't rename the existing members, because other code probably still uses the PRODUCER_* names and the numbers have to keep their meaning. So the UI names become aliases of existing members. Pro and MONTHLY both stand for PRODUCER_CHROMACAM, Lifetime and LIFETIME for PRODUCER_CHROMACAM_LIFETIME, and ActivationFailure for PRODUCER_INACTIVE. A short doc comment records this mapping.

NoSeat, Expired and LifetimeLimitReached have no existing counterpart. They get 10, 11 and 12, after the last used value of 9. One catch with aliases: ToString behaves oddly, and a switch with cases for two aliases of the same value does not compile. Any UI code that switches on both Pro and MONTHLY, or that logs the name, still needs a check. AccountType and LoginStatus get the same kind of aliases. A test should check that a new Google account comes back as Free, and that the old numeric values stay the same.